When a medical-care action starts, the system takes the acting character from the graph database rather than from the action. With more than one character acting, the graph and the log entry can be tied to the wrong one. Each start should use its own character, and the server-only cleanup tagging should still hold.

Right now Update gets the GraphDatabase through a global lookup, BELLENO.Core.World.s_Loaded.GetExistingSystemManaged. For each action it asks graphDatabase.GetCharacter() for the actor. That call knows nothing about the action it serves, so it probably returns some database-wide character. When two characters start medical care together, one of them can be handed the other's identity. The fix is to read action.CharacterEntity, because the action already carries its owner. The database should come from the Graphs member the system has access to, which removes the dependency on whatever world s_Loaded points at.

The cleanup gate currently calls this.World.IsServer(). I want it to use GameNetworkManager.IsServer so the server decision matches the rest of the networking code. I still need to check that this flag is set before this system first runs, or the server will skip ECActionCleanup. Only the server adds that component. A test should start two characters' actions in the same frame and confirm each graph is logged and run for its own entity. It should also confirm ECActionCleanup is added on the server and left off on clients.